The editor's UI tests that write a picture to the temp folder and then pick it through Mono's file dialog can hang. When that happens the whole test run stalls. The tests should pick and clean up their files without hanging, so the suite finishes reliably.

Right now this preview-dialog test writes a PNG straight into Path.GetTempPath() under a GUID name. It answers the dialog with FileDialogAnswer and calls File.Delete on the PNG afterwards. The desktop-folder workaround lives in ObjectJobTests' static constructor, so it only runs if that class happens to have been initialised. The trouble is that Mono's file dialog shows the folder holding the file and can hang on close while it makes thumbnails of the pictures there. In the shared temp folder, pictures from this run or earlier failed runs pile up. The same pattern also shows up in the sprite-file, export and object export/import tests.

I'll use the shared helpers from ObjectJobTests. TempFile(".png") gives each file a fresh folder of its own, and Remove(png) deletes that whole folder, so no picture is left behind for the dialog to render. FileAnswer makes sure the desktop folder exists at the moment it is needed, then returns FileDialogAnswer, which removes the dependence on the static constructor. The test itself keeps the same checks: the 4×3 picture size, version 7, the flags, and the modified state. What it should prove is that the dialog confirms the chosen file and the run no longer stalls.